Removing a work area from a contact's detail panel (team, agent, supplier, contractor, door knocker and others) does not remove the right link. The link is matched by the area's name rather than its key, so removal misses. It should find and remove the link for the chosen area.

In frmTeam, UiTeamDetail1_AreaRemoved_Click walks Team.Contactlocations and compares each link's Area with Area.Areaname. The Area field on a ContactlocationsEntity probably holds the area's key, so comparing it with a name probably never matches. Then the link is neither deleted nor removed. The same comparison appears in the other forms' removal handlers, and the buyer criteria form does it against Buyerarea. The fix is to compare with Area.Areaid everywhere, and to correct the comments that say matching is by name. The rest stays the same: only the first match is handled, and Exit For still follows the Remove.

The contractor and door knocker Save routines also have no loop that queues dirty Contactlocations for save. So an area added after the first save is probably lost. Those Save routines need a loop like the one used for their other child collections. A test should save a contractor and a door knocker, add an area, save, reopen, check the area is there, then remove it and check it is gone after reopening.